FlyerPosition's world position member is now named WorldPosition, so flyer code that still reads and writes the old lowercase worldPosition no longer builds. Every flyer use needs to match the new name, with unchanged placement and camera behaviour.

Here the constructor shifts pathObj by the start offset. It stores pathObj.Position2DAs3D as the start's world position, then derives cameraPosition by passing that world position through PlayIxtarexCamera.WorldToScreenPoint. Both of those steps still use the old lowercase worldPosition member. I am updating them to WorldPosition and nothing more. I keep the order, because the camera point has to be computed after the world point is assigned. cameraPosition keeps its current name. Whether it should follow the same naming is unclear, so I am leaving it alone here instead of widening the change.

The flyer tween code elsewhere reads worldPosition on startPosition, on targetPosition and on each entry in otherParts, and all of those need the same rename. That work goes alongside the Time.DeltaTime and Mathf.Clamp migration. A test should check that after construction the start's WorldPosition equals pathObj's offset position and cameraPosition equals its screen projection.